The army graphics class works correctly but is hard to read. Locals have meaningless names like `i`, `i2`, `flag`, `enumerator2` and `current2`. The soldier spawn loop keeps a copy of its loop index that it does not need, and its comment wrongly says the copy exists so each callback captures its own index. I want these names to say what the values are, that copy and cast gone, and the comment made accurate, so later edits are less error-prone. Spawn timing, torch triggers, soldier activation and destruction must all behave exactly as they do now.

The spawn loop walks `m_soldiersGroups[groupIndex].Soldiers` and, for each index `i`, appends an interval of `i * m_delayForSoldierSpawn` to `sequence`, then a callback that sets the "Spawn" trigger on that soldier's `Animator`. It also copies `i` into `i2` and casts it to float for the interval. The comment says the copy gives each callback its own soldier and index. But `i2` only feeds `AppendInterval`, and that call runs right away inside the loop. The callback captures `soldier`, which is declared inside the loop body, so each iteration already gets its own variable. The copy adds nothing, and the comment misleads readers about why closures work here.

I am dropping `i2` and using `i` directly. The float cast can go too, because `m_delayForSoldierSpawn` is multiplied in and the result is already a float for `AppendInterval`. The interval values stay the same, and so does the cumulative delay the existing comment describes. I am rewording the comment so it credits the per-iteration `soldier` local. One thing still needs a look before I remove `i2`: the rest of that delegate body. If anything there reads the index, it would need a per-iteration copy, since a C# `for` variable is shared across iterations. In that case I would keep a well-named copy rather than capture `i`.

In `UpdateTorches` and `UpdateSoldiers`, `i` holds `state.ToEnumInt()`, not a loop counter, so I am renaming it `stateValue`. The comparisons stay exactly as they are. Torches are touched only when the value is `>= 11`, and soldiers return early when it is `<= 6`. In `UpdateTorches`, `flag` means "this is the Rebuilding state and we are animating, so play the torch spawn". Calling it `spawnTorches` makes the trigger choice between "Idle" and "Spawn" readable, along with the branch that later forces Rebuilded. The expression that computes it does not change.

The two enumerator blocks, one enabling soldiers and disabling their animators and one destroying them, use `enumerator2` and `current2`. No `enumerator` exists beside them that would explain that suffix. The outer loop is a `foreach` whose variable is `current`, and it does not clash with an inner `enumerator`. I am renaming these to `enumerator` and `soldier`. In the first block an inner `for (int i ...)` over `componentsInChildren` stays as it is. It is a genuine index and does not collide with the new names. I should still check the enclosing method for any other local called `enumerator` or `soldier` before compiling.

I considered rewriting the explicit `using`/`GetEnumerator` blocks as `foreach` while I am here. I am leaving that structure alone. The task is clearer names with no behaviour change, and keeping the control flow identical keeps that easy to confirm. Nothing outside this class should be affected, because every renamed symbol is a local.

For tests, what matters is that behaviour is unchanged. For a group of several soldiers, the intervals appended to the sequence should equal index times `m_delayForSoldierSpawn`, and each callback should trigger "Spawn" on its own soldier, not the last one. For torches, a state value below 11 should leave the animator untouched. Rebuilding with animation should fire "Spawn", and any other qualifying state should fire "Idle". `UpdateSoldiers` should still do nothing for state values up to 6. The two soldier loops should still activate and destroy every soldier in every group.